The session's "overlays drawn" log only notices a change when the number of drawn overlays changes. When one capture overlay is replaced by a different one of the same size, nothing is logged. We need the log to report each change in which overlays are drawn, so transcripts and tests can tell a fresh screen capture from a leftover one.

Right now Session stores lastDraws as an int and compares it to Host.draws.Count after every frame. A line is written only when the count differs, and that line describes each overlay by its type name and its width by height. When one screen capture is swapped for another, the count stays the same and the size probably does too, so the swap is never logged. A size string would not tell two captures of the same screen apart either. I'll build a description of the whole overlay set from each overlay's type name and GetInstanceID(). I'll store that string as lastDraws and start it at "none", so an empty first frame prints nothing. A log line is written whenever the description changes.

The tile effect tests also have to hit the same aim point a player uses, so AimPoint becomes public. A test should play two screen transitions and check that the second overlay is a different object from the first, and that both overlays are gone once their effects end.